The four store and inventory screens for furniture and food each carry their own private copies of the same small helpers. One tears down the item cells, one wires a button's click handler, and on the two furniture screens one builds a cell from a prefab with its icon and label. The copies are identical, down to the doc comment, so a fix or tweak to cell handling has to be made four times and can easily drift. I want one shared implementation that all four screens use, and I want every screen to behave exactly as it does today.

At the moment FurnitureStoreInventoryUI defines three private members of its own. NewCell instantiates the prefab, or makes a bare GameObject when there is no prefab. It parents the cell under the grid, falling back to the screen's own transform, resets the local position and copies the prefab's scale. It then activates the cell and fills the first UITexture and UILabel it finds. ClearCells deactivates each live cell, unparents it, destroys it and then empties the list. Hook adds a UIButton if the object lacks one. With replace set it swaps in the callback; otherwise it adds the callback only when onClick is empty, so wiring baked into a prefab survives. FurnitureInventoryUI has the same three. The two food screens have ClearCells and Hook, and they build their cells inline.

I'm moving these into the static Utl class, because it is already where general helpers live. The alternative would be a shared MonoBehaviour base class for the screens, since they differ only in their data. I'm not doing that. It would couple four unrelated components through inheritance just to share three stateless routines, and it would touch their Unity serialization. Static functions need only a few changes. NewCell has no instance transform, so it takes the screen's Transform as an extra argument for the no-grid fallback, and both furniture screens pass their own transform. Instantiate and Destroy have to be called as UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy. ClearCells takes the caller's cell list, which means Utl needs System.Collections.Generic. Hook was already static, so it only becomes public.

The behaviour has to be identical, so I'll carry the bodies over verbatim. That includes the null check on each cell before it is destroyed, the prefab-or-bare-object choice, and the rule that replace is false for fixed buttons and true for cells. The cell lambdas still capture the per-iteration local: furnitureName in the store screen and item in the inventory screen. The bare-GameObject path keeps Vector3.one as its scale. I'm leaving the food screens' inline cell construction alone for now, because it differs from NewCell (for example, it doesn't take a text argument the same way) and folding it in would be a separate change. Those screens only switch to Utl.ClearCells and Utl.Hook. One thing to check is that none of the four classes relied on an inherited or other member named Hook, NewCell or ClearCells. Removing the private copies would then quietly bind calls elsewhere, but since every call site is made explicit as Utl.X, that risk is small.

All four screens change together: call sites are qualified with Utl, and the private duplicates are deleted. If any were left behind, they would be dead code that could drift from the shared version. The doc comment on Hook moves with it, and I'll give NewCell a short summary.

A test should confirm the following. Refreshing any screen twice leaves only the new cells, parented under the grid, and the cells list holds just those. With no grid assigned, cells land under the screen's transform. A fixed button that already has an onClick entry keeps it and doesn't gain a second one, while a cell's handler is replaced on every refresh, and clicking it selects that cell's own item.